The webcam component in WebCameraObj_V_02 leaks memory. Stopping the camera and each captured snapshot leave texture objects behind, so memory grows on every start/stop cycle and every capture. Cropping can also come out shifted when the camera's aspect ratio changes between captures, because a crop offset from an earlier capture carries over. Memory should stay flat and crops should always be centred.

When the camera stops, webcamTexture.Stop() is called and the field is set to null. The WebCamTexture itself is never destroyed, and Unity does not garbage-collect native texture objects, so each restart leaves one behind. The capture routine builds an intermediate tempImg, copies pixels into resultImg and calls Apply(), but it never frees tempImg. That leaks one texture per capture. The fix is to call Destroy on the webcam texture right after Stop, and on tempImg once resultImg has been applied. resultImg is returned, so the caller owns it and it must not be destroyed here.

The aspect branch has a related state bug. The wide branch sets Xoffset and the tall branch sets Yoffset, but neither resets the other axis. If the orientation flips between captures, the stale offset skews the crop, so each branch should zero the other offset. A test should run start/stop and capture cycles and check that the texture count does not grow. It should also switch aspect ratios and confirm the crop stays centred.